When the 2018 module creates an account set, the follow-up work after the year database is made never happens. That work includes creating the import code database and applying the update package. Account sets should be fully prepared after creation, not left part-way set up.

The module builds a worker, hooks a handler that sets the wait handle, calls accountCreator.Begin and blocks on wait.WaitOne. The accountCreator_RunWorkerCompleted method holds the follow-up work, starting with creating the import code database, but nothing subscribes it, so it never runs. There is a second flaw: it casts sender to CreateDatabase, while the worker is probably a CreateAccountDatabase. If the handler were hooked, that cast would likely give null, and the unsubscribe on the next line would throw. I need to check the actual type of accountCreator to be sure.

I will attach the handler just before Begin, so a fast completion can't be missed, and change the cast to CreateAccountDatabase. The handler already removes itself, so a reused worker won't fire it twice. Nothing waits for this handler, so a test has to poll. It should create a region account set and then confirm that the update package's scripts were run in that year's database.